The sales chatbot plugin no longer builds against the shared locale resource table, whose Spanish column has been renamed, and it carries an unused orders import. Install should fill the Spanish language with the same Spanish text the migration writes, and the plugin should compile cleanly.

Today the plugin's install step builds a name-to-text dictionary from SalesChatbotLocaleResources.Resources by reading each entry's EsMx value. It pushes that dictionary into the Spanish language through AddOrUpdateLocaleResourceAsync, and only when spanishLanguageId is not 0. The locale migration reads from the same table through Es and En. So the resource entries probably now expose just those two names, and EsMx no longer resolves. The fix is to read Es here. That keeps install and migration drawing from one source, so a Spanish store gets identical strings either way. I keep the existing spanishLanguageId guard, so a store without Spanish still installs only the English resources. The Nop.Core.Domain.Orders using is no longer referenced in this file, and the plugin settings file drops it too, so I remove it here as well.

Beyond this file, any other reader of the old EsMx, English or Spanish names still needs a look. A test should install the plugin on a store that has Spanish and check that a sample resource in that language equals the entry's Es value. It should also check that a store without Spanish installs without error.